The copy (dungeon) screen's chapter reward chests have no test. Players who earn a chapter's three stars can open its first chest, and nothing confirms that clicking it asks the server to take the reward or that the chest then shows as taken. Extend the copy scenario so it opens the first chest of the chapter before visiting the points. Check both the request the server receives and the chest's taken state in the first dump, so regressions in chest claiming get caught.

The copy test today clicks btn_fuben to open the copy view, waits, then clicks points 17003 and 17001 in grid 1701 and dumps after each. After that it fights and closes the award view. It splits the output on "end dump" and checks the level-40 message and the detail view's name. Nothing touches the chapter's chest row under panelTop/jiangli/box, so claiming a chest is never exercised, even though the test role has this chapter's three stars.

I'll add a path constant for the first chest, box/1, next to the existing Points, Award and Skill constants. Then I'll click it right after the copy view opens and before the point clicks, so its effect shows up in dumps[0]. That needs no extra dump, and the later steps and their indexes stay as they are. On the server side I'll assert that the fake server got "recv 8_26 000006a501", the take request for that chest. On the client side I'll assert that the dump contains the chest's "hightlight" child, the node the view uses to mark a chest as taken. The node's spelling is odd, but the assertion has to match the dumped path exactly.

The chest view and the fake server's reply to 8_26 probably need work elsewhere so the chest state refreshes. That still needs a look. The test pins down the outgoing request bytes and the visible taken state. Together these check the whole round trip, not just the click.